The payload document classes that incoming JSON is deserialized into have names that say nothing about what they hold. Someone reading the WhatsApp consent and conversation-event handling cannot tell which document type belongs to which branch without opening the class. The same goes for transport requests, evaluations, manifest steps, event imports, receipts, reversals and contracts. The document types, and their shared base, should have descriptive names that state what each payload is. All handlers should refer to them by those names. Deserialization and processing behaviour must stay exactly as it is.

In this handler, the JSON is deserialized into one of two document types, depending on a branch. The first type, 꽇꽭, is documented as wrapping a consent event under a "content" field. The second, 꽇꽱, is used in the else branch, where the date comes from 꼳꽌.꽯꾊 instead of 꼳꽟.꽯꾐. Both types are passed on to private methods. GravarEvento takes the consent document, and GravarEventoStatus takes the other one. ProcessarEventoPendente, ProcessarNovaConversa, VerificarStatusConversa and RepetirDisparo all work on the consent document. It is unclear from the names which is which. The only real clue is the summary comment on the class.

I want to give the types names that carry meaning: DocumentoConsentimento for the consent wrapper and DocumentoEventoConversa for the conversation/status event. I also want to rename their common base, 꽇꾂, to DocumentoBase. The base rename sits in the namespace 꽇 definitions, so the signatures here only change their type references. The tuple return of ProcessarEventoPendente changes its second element type in the same way.

I thought about local aliases with using directives per file. That would leave the class names unclear everywhere else and multiply the aliases, so renaming the classes themselves is cleaner. I am also leaving the member names alone, such as 꾍꽅, 꼳꽟 and 꽯꼰. Renaming those touches far more code and raises questions about how JSON property names are mapped, so I keep this step to type names only.

The rename is not local to this file. The other handlers that deserialize payloads need the same treatment: the transport request batch, the evaluation message, the manifest steps upsert, the event import, the debit receipt, the reversal and the benefit contract. Each of their classes gets a Documento-prefixed name. Every reference has to move together, including the generic arguments to JsonConvert.DeserializeObject and any method signatures. I still need to search for remaining uses of the old names, such as in other handlers, tests, and any nameof or typeof usage.

Behaviour should not move. Newtonsoft maps JSON by member names, not by the CLR class name, so renaming the class leaves the wire format alone. That assumption breaks if type name handling is turned on somewhere, or if the class name is logged or persisted, and I still need to check for both. The settings used in the first path ignore nulls and unknown members. ProcessarEventoPendente still deserializes without those settings, and I keep it that way. A missing nested object in the consent path still throws on the date access and rolls back the transaction. If no company row matches, the lookup still returns 0 and processing continues with company 0. None of that depends on the type's name.

A test should deserialize a representative consent payload and a conversation-event payload into the renamed types. It should assert that codi_emp and the formatted event date come out as before, and that a missing nested object still throws. For the other handlers, round-tripping a sample JSON for each renamed document, with and without the ignore settings where relevant, pins down that only the names changed. A build with no remaining references to the old identifiers is the other half of the check.